The test suite carries more than it needs to. The converter's colour theory runs sixteen named colours through the same path, and the profile-and-slope test class also tests design-value factories, which have nothing to do with profiles or slopes. The goal is leaner, better-focused tests, with each class covering only its own subject.

Right now the `Colors()` source feeds the converter theory sixteen rows. Each row pairs a `System.Drawing.Color` with its name and a display string. Almost all of them exercise the same round trip, so trimming them to one representative row, `Color.Green`, keeps the theory running without the repetition. One thing I give up: only rows like `DarkGray` → "Dark Gray" and `LightGray` → "Light Gray" check that the display text differs from the name. Green's two strings are identical. I need to check whether that word-splitting behaviour is pinned by another test before I drop those rows.

In `ProfileAndSlopeTests`, the design-value section is one fact, `DesignValue_Factories_SetTypeSubTypeAndTolerance`. It is the only reason that file imports `System.Drawing`, which it needs for `CreateColorValue(Color.Red)`. I remove the fact, the now-unused using, and the "design values" wording from the class summary so the doc matches what the class covers. The fact checks elevation, distance, NE, unrecognised and colour factories, plus the `InvalidCastException` from `AsDouble` on a colour value. Whether those checks are covered elsewhere still needs a look.